The method that rewrites script calls (SetScreen, Add/Filter, get_Children().get_Item, OpenGraphic, Enumerable.Except) and the FindParam helper are hard to read and review. Their locals have opaque numbered names such as num through num27, str to str11, text2 to text20 and match3 to match5, so it is unclear which value is a start index, an opening or closing parenthesis, a head or tail of the text, or a running offset. Please give these variables meaningful names so the code can be maintained safely. The rewriting output must stay exactly the same.

FindParam finds `searching` from `start`, then the next '(' and the ')' after it. It shifts the ')' past one that sits inside a quoted string. It then takes up to ten steps, moving to the next ')' for each nested '(' that comes before the current closing index. It returns the three indices. The larger method runs several regex passes. Each pass finds a call, locates its '(' and matching ')' with GetClosingCharIndex, and splits the arguments with SplitParameters. It cuts the text into a head before the call and a tail after it, rebuilds the call, and keeps a running offset so later match indices, which refer to the original text, still line up. The Except pass is different: it finds a fixed prefix, splits the rest on commas, pulls out the comparer by tracking paren depth, and splices in `a.Except(b, false|true)`.

Behaviour is fine. Readability is the problem. Every block carries its own numbered copies of the same concepts: num/num4/num8/num13 are all the offset, and num2/num5/num9/num14 are all the call start. Nothing in the names tells you that. The differences that matter are hard to spot: whether the tail starts at the closing ')' or just after it, and whether the offset update subtracts an extra 1. The comments already explain these, but they talk about a "tail" and an "offset" while the code says str2 and num13.

I considered merging the four near-identical blocks into one helper, since they share a shape. I'm not doing that now. The blocks differ in small, load-bearing ways. The get_Item and OpenGraphic passes drop the ')' from the tail and subtract one more from the offset. OpenGraphic writes ')' back itself. The SetScreen pass only rewrites under conditions on the head. The Add/Filter pass switches on the argument count. A pure rename keeps the change easy to check and behaviour-neutral. Once the names match, the shared structure is obvious and a later extraction is easier to review. So I'll use one consistent vocabulary in every block: offset, callStart, openParen, closingIndex, arguments, head, tail, oldCall, oldCodeSize, newCodeSize, and match. Argument names will say their role (dictionaryArg, collectionArg, indexArg). In FindParam I'll use found, opening and closing. In the Except pass I'll use prefix, start, parts, comparer, depth and closing.

Reusing the same names in sibling blocks is fine in C# because each lives in its own block scope. C# does reject a nested local whose name matches a local in an enclosing scope, though. I still need to check that the enclosing method doesn't already declare offset, match, head, tail, start, closing, depth, prefix, parts or comparer outside these blocks. The compiler will flag any clash. oldCodeSize and newCodeSize already exist in the first block, so I'll just carry them into the others. graphicName and parameters in the OpenGraphic block already read well and stay as they are. No other file should need to change, because only locals are renamed and no signatures change.

Every expression must keep its exact arithmetic. That covers the `+ 9` after ".get_Item(", the `closingIndex + 1` tail bounds, the `- 1` offset adjustments, and `start - prefix.Length` in the Except splice. Swapping one name for another in those spots would silently shift indices. I'll also keep `text.Substring(closing)` in the Except pass, so the unmatched ')' still closes the new call.

Tests should pin the current output for each pass, with several matches in one text so the offset bookkeeping is covered. The cases are: a SetScreen call with a bare dictionary variable whose keys and values variables appear earlier; a one-argument Add; a two-argument Filter; `g.get_Children().get_Item(i)` becoming `g.get_Children()[i]`; an OpenGraphic call with a plain second argument; and Except with the OrdinalIgnoreCase comparer giving `a.Except(b, false)` and any other comparer giving true. One test should call FindParam on nested parentheses and check that the three indices it returns stay the same.